The input actions behind the menus and prompts have drifted apart from each other and from what players see. The same three hotbar keys are read as emote actions in one place and as separate hotbar actions in the inventory, so the key a slot shows may not be the key that uses it. Prompts name actions like "place" and "glide" that are really the fire and jump keys. Menu open/close keys carry names that don't match their menus. I want one consistent set of action names, so every prompt and hotbar label names the key that actually does the thing.

Right now the inventory panel opens and closes on `Act.Inventory`, prints `Controls.Name(Act.Inventory)` in its "or Esc to close" hint, and labels hotbar slots through `SlotKey`, which maps slots 0, 1 and 2 to `Act.HotbarOne`, `Act.HotbarTwo` and `Act.HotbarThree`. The player HUD reads those same three slots from `Act.Emote1`, `Act.Emote2` and `Act.Emote3`. So the label and the handler ask `Controls` about different actions for the same slot. If the bindings ever differ, the inventory shows one key while a different key eats or places the item. That split is the real bug here. The rest is naming that has drifted.

I'm giving the hotbar a single identity: `Act.HotbarSlot6`, `HotbarSlot7` and `HotbarSlot8`, used both by `SlotKey` and by the HUD loop. Renaming only one side would leave two names for one key, so both move together.

While the action set is being reworked, I'm renaming the other members to match what they do. `Inventory` becomes `Bag`, `ChartPanel` becomes `Chart`, `CrewMenu` becomes `Crew`, `BuildShip` becomes `HullEditor`, `Craft` becomes `Crafting`, `Use` becomes `Interact` and `Offer` becomes `OfferBait`. The placing hint currently says "hold `Act.Place`" and the falling hint names `Act.Glide`. Placing really happens on fire and the glider opens on jump, so those prompts should ask `Controls` for `Act.Fire` and `Act.Jump` rather than keep separate aliases that could show a stale key. The crafting menu's recipe kind `Tool` becomes `Crafting`, which matches its "Crafting" heading. Every comparison against that kind in the open and close logic has to follow, or the build would break.

Two API tidy-ups also touch this file. `RequestMoveAll` takes a bool that I'm renaming from `toBox` to `store`; the "Take all" and "Store all" buttons pass it by name, so the call sites must change with the parameter. `Items.TryGetFood` fills its result, so it should be an `out` parameter rather than `ref`, and both callers (the item details and the context-menu "Eat" action) switch to `out food`. The existing `var food = default(Items.Food)` becomes redundant but stays harmless, so I'm leaving it to keep the change small.

Outside this file, the `Act` enum itself, the default bindings, any binding-name table, and any saved-rebind data keyed by action name all need updating. Saved rebinds are the edge case I most need to check. If bindings are persisted by enum name, players' custom keys for the renamed actions would silently reset unless old names are mapped to new ones. That still needs a look. Every other `Act.*` reference in the project also has to be swept, since any one that is missed would break the build.

A test should pin down that the hotbar label for each slot and the action the HUD polls for that slot are the same `Act` value. It should check that each menu's close hint names the same action that toggles it. It should confirm that the crafting menu opened from anywhere uses `Kind.Crafting` and closes on `Act.Crafting`, while station menus close on `Act.Interact`. Finally, it should check that `TryGetFood` returns false and leaves no food for non-food items.